Spawn markers for cows (animal number 3) show no icon in the editor, unlike rats and other animals. Tile gizmos are also shaded the wrong way round: non-typeA tiles come out dark, and typeA tiles pick up whatever colour was last used. Cows should get their own icon, typeA tiles should be dark, other tiles white.

In Spawn's gizmo drawing, each known animalNumber maps to an icon, such as rat_gizmo.png. There is no branch for 3, so a cow marker draws nothing. I am adding that branch with cow_gizmo.png at the same half-unit offset the others use. In Tile.OnDrawGizmos, only the non-typeA case sets Gizmos.color, to GizmoManager.darkTile. The typeA case probably keeps the colour left over from the previous gizmo. That is backwards from what I want, and it makes typeA tiles depend on draw order. I am setting a colour in both branches, darkTile for typeA and Color.white otherwise, so neither case relies on leftover state.

The level gizmo test should pin all of this down. It adds a Spawn with animal set and animalNumber 3 and expects a cow_gizmo.png icon to be drawn. It then expects the tile at (0, -0.05, 0) to be darkTile and the one at (1, -0.05, 0) to be white. That replaces the old expectation that (1, -0.05, 0) was dark.